Several helpers in the utilities library hide failures today. CreateGenericArray returns null when an item cannot be cast to T. GetSingleProcessInputData returns an empty DataSet when the single-process filter fails, and that includes the WorkFlow exception for empty input. An error-reporting path also records an empty ErrorDetail when no error type is set. Callers cannot tell these failures from real results. Failures should reach the caller, and only real errors should be listed.

Right now CreateGenericArray wraps its work in a try whose catch block is empty, so a failed cast to T is swallowed and oResult comes back null, even if part of the array is already built. The generic GetSingleProcessInputData does the same thing around GetSingleProcessInputDataSet. Any exception there, including the WorkFlow one for empty input, is dropped, and the caller gets the empty DataSet created earlier. I want both catch blocks to rethrow with a bare throw so the original stack is kept. I am not deleting the try blocks outright because that is a smaller edit and keeps the shape of the code. The comments explaining the old swallowing behaviour have to be rewritten to match.

In the error-detail path, Query.ErrorDetails.Add(oError) runs even when eErrorType is -1, and then oError is just the blank ErrorDetail from its declaration. I will guard the add with a check on (int)eErrorType != -1. Adding SubObjects stays as it is. The tests need updating: the mixed list passed to CreateGenericArray should now throw, and GetSingleProcessInputData given an empty DataSet should throw NucleusException. Callers that counted on null or an empty result probably need a look.